The catch blocks in the business-object layer log failures through ClsException.GestException, but the error-type value they pass is spelled differently from file to file: Errore, ERROR, Sistema. The calls should all name one consistent error member so the layer builds against a single enum definition and logged failures are classified the same way everywhere.

In this class, GetByPk, GetByPkNomeFatturaId_Sdi, GetByPkDocumento and GetByU_IdNotifica all catch any exception, log it with ClsException.GestException using enumErrorType.Errore plus the method name, and return null. Sibling classes in the same namespace do the same thing, passing Errore, ERROR or Sistema. That points to enumErrorType having been consolidated, or being about to be, so that ERRORE is the one member for these failures. The old spellings probably no longer resolve. I still need to check the enum itself to confirm that.

The fix is to switch each call to enumErrorType.ERRORE and leave everything else alone. The message text, the method-name tag, and the null return all stay the same, so callers see no difference. I could add aliases to the enum instead, but that would keep the inconsistency alive. Some call sites today use Sistema, and folding those into ERRORE slightly changes how they are classified. That seems to be the intent.

Other files need the same edit. Some of them also carry using directives that may now be unused and can be cleaned up. A build that passes is the main check. A test could force one of these lookups to throw and assert that the method returns null and that the log is recorded with the ERRORE type.